Exporting from the software compliance page fails when the user has not yet picked a datagrid view. With no view chosen, the page does not set a report file, so printing to PDF or Excel produces the wrong report or none at all. The default view should export the SLA statistics report. There should also be a test covering the page's filters and both export formats.

The compliance code-behind chooses which report file to export from Session("SoftwareComplianceDatagridType"). For "Entries" or "OutstandingEntries" it removes ReportFileName and sets it to SLAStatistic.rpt. For any other view, ReportFileName keeps whatever the session already held. On a fresh visit to SoftwareCompliance.aspx that session key is probably never set, because the datagrid type is only written once the user changes views. PrintReport then runs with a stale ReportFileName, or with none. I will treat the missing value as the default view and add an IsNothing check to the same condition so it also falls to SLAStatistic.rpt. The other option is to seed the session key on first load. That could affect other branches that read it, so widening the condition is the narrower fix.

The test creates an SLA under a unique name and checks that the filters render the Incident module, that SLA, and the Violation status. It posts back a filter set and asserts there is no message, that the start date is kept, and that the SLA option stays selected. It then runs PrintReport twice. The Adobe export must start with %PDF-, name SLAStatistic.rpt, and carry ReportAgentID = admin. After reloading the page, the Excel export must also name SLAStatistic.rpt, which confirms the default view reaches the right report in both formats.